Passwords that contain a double quote or a backslash do not reliably work. A user who signs up with such a password probably cannot log back in with it after logging out. Any password a user types should work for signup and login.

The logout-and-relaunch test creates its account with a plain default password, "secret", so it never exercises characters that need escaping. My guess is that the request body is assembled by string concatenation somewhere, so a quote or backslash in the password corrupts it or changes the stored value. I still need to find that code. The fix belongs where credentials are serialized: proper JSON encoding, not hand-escaping a couple of characters, so no other character breaks it either.

For the test, the account-creation helper has to accept a password. The logout test should then sign up with a value holding both a quote and a backslash, such as se"c\1, and later log in with exactly that string. The wrong-password alert must still appear, and the password change that follows should keep working.